When a remote BACnet value is checked against a PLC symbol's type, compatible types are wrongly rejected. Arrays of a simple element type never match their remote values. Plain symbol types also fail when the stack datatype numbering differs from the XML datatype numbering. Compatible pairings should be accepted so these mappings can be configured.

Today both checks loop over symTyp.GetSupportedDataTypes() and compare each entry directly with the remote value's BacStacType. That compares two different numberings. The supported types are E_DATATYPES in the XML sense, while BacStacType is the stack's code. So a match only happens where the two numbers happen to coincide. I'll map the stack type through CConfigBacProp.NewDatatypeToXMLType and cast the result to E_DATATYPES before comparing, in both places.

The array branch, which builds a CBacVal from remVal.AllowedType, has a second problem: it asks the array symbol itself for supported types. It should ask the element type. When symTyp.BaseType is a CSymTypeSimple, I'll use that element's GetSupportedDataTypes(). Otherwise I fall back to a single-entry list holding symTyp.BACnetDatatype, which avoids a null dereference.

Tests should cover an array of a simple type matching its element's datatype, an array whose base is not simple, and a scalar whose stack and XML codes differ.